The road spawner in ROOD and the line spawner in LineSpawner read the spawn point's position through a redundant `.transform` hop on something that is already a transform. This is noisy and misleading. It should read the position directly, with no change in where pieces appear.

In `ROOD`, both branches of the `cubeScript.pressCount % 2` check instantiate `ROO5D` at `spawnTransform.transform.position` plus half a unit down, using this object's rotation. `spawnTransform` is probably declared as a `Transform`. On a `Transform`, `.transform` just returns the same component, so the extra access does nothing except suggest that the field holds a GameObject or some other component. Dropping it gives the same world position, so spawn placement does not change. I keep `this.gameObject.transform.rotation` as it is, because that is a different object's transform and not redundant in the same way.

`LineSpawner` has the same pattern in both of its branches, for `LINE` and `L1Ne`, so I clean it up there too. That keeps the two spawners consistent. I leave the offsets, the branch condition and the rotation untouched.

I should check how `spawnTransform` is declared in each class and how it is assigned in the inspector, to confirm it really is a `Transform`. Otherwise the code won't compile. A test only needs to pin down that spawned pieces land at the same positions as before.